In the tween extensions, BrightnessTo keeps two locals named hsv and hsv1 for the starting colour and the per-frame colour. The names do not say which is which, so the interpolation is hard to read and easy to get wrong when editing. Please make the roles clear without changing behaviour.

BrightnessTo fetches or adds a ColorMultiplier and copies cm.hsv into two Vector3 locals. Inside the update delegate, only the z component of the second copy is set, to the first copy's z plus (end minus that z) times tweener.Percentage. The second copy is then written back to cm.hsv. Because Vector3 is a struct, both locals are independent snapshots. The first stays fixed as the start value, and the second carries the starting hue and saturation forward while its brightness moves. Nothing is wrong with the logic. The names hsv and hsv1 just hide that one is the start and the other is the working value.

So this is only a rename, to beginHsv and currentHsv, and both stay local. I will not restructure the update or re-read cm.hsv every frame, because that would change behaviour if something else edits hue or saturation during the tween. Any test should just confirm that brightness still moves linearly from the start value to end while the x and y components stay unchanged.